The SYRIVO service library we build against has renamed the members of its logging severity enum, `Log_severity`, inside `ConfigCollection`. `ConfigCollection` is also now reached as a type rather than a namespace. As a result, every call site that still passes `Log_severity.Info`, `.Error` or `.Warning` no longer compiles. This blocks every build of the service.

I want the project to build against the updated library again. Each log call should keep its current meaning:
- informational timing and trace messages stay informational
- caught exceptions are still reported as exceptions
- the unsupported-number-format notice is still flagged as a problem

Event ids, sources and message texts must not change.

Today this file logs through `hlp.LOG` with a tuple of event id, source, message and a `Log_severity` value. It always names that value fully qualified as `SYRIVO.Service.ConfigCollection.Log_severity`. There are three kinds of call. The cache loading in `ch_ini` writes `cacheReadDB` and `cacheReadObject` timings as `Info` under id 4381. Catch blocks in `ch_ini`, `getShit` and the two `Conditionparser` paths write `e.ToString()` as `Error` under id 4380. The branch in `Ei.Z` that meets an unsupported number format writes `Warning` under id 4381.

The cause is purely the library. Its enum now exposes `info`, `logic_Exception` and `problem`, and the old member names are gone, so these references fail to resolve. The mapping I am applying:
- `Info` becomes `info`, a case change with the same role.
- Every `Error` here sits in a catch block and logs an exception, so `logic_Exception` is the closest fit.
- `Warning` is used once, for an unsupported format that is reported but not thrown, and `problem` matches that.

I still want to check in the library whether these members keep the same ordering or numeric values. Any severity threshold or filter in the logging configuration would otherwise shift. That is probably fine, but it needs a look rather than an assumption.

I am renaming the members at each call site rather than adding some local mapping layer. C# cannot alias individual enum members. A wrapper helper around `hlp.LOG` would add an extra concept just to preserve names the library has retired. The direct rename keeps the calls readable and searchable against the library's own vocabulary.

In this file the fully qualified spelling `SYRIVO.Service.ConfigCollection.Log_severity` reads the same whether `ConfigCollection` is a namespace or a class with a nested enum. So the type references and imports here can stay as they are, and only the member names change. The files that import `ConfigCollection` with a plain using directive need more. That directive is invalid for a class, so they switch to `using static SYRIVO.Service.ConfigCollection` so that the bare `Log_severity` keeps resolving. While touching those imports, I drop usings that no longer serve anything there. In the `Store` partial, the unused `pagePrefetch_Tab` field also goes. Every other `.Info`, `.Error` and `.Warning` across the project must follow the same mapping, or the build stays broken.

Edge cases are limited because nothing about control flow moves. After logging, the catch in `getShit` still sets `shit` to null. The `Conditionparser` paths still return an empty string after their catch. The `ch_ini` flow around the database read and the stream deserialisation is otherwise untouched. The ids 4380 and 4381, the source strings such as "Ei.ch_ini" and "Ei.Conditionparser", and the message texts all stay byte-for-byte the same. Log consumers that key on those should therefore see no difference beyond the severity label.

The first test is that the solution compiles against the updated library. Beyond that, I want tests that drive the failure paths and assert on the logged severity:
- Force a bad condition into `translateCondition`, or make the cache read throw, and assert that the logged entry carries `logic_Exception` with id 4380.
- Feed an unsupported format through the `Ei.Z` path and assert that it logs `problem` with id 4381.
- Check that a normal cache load logs `info` timing entries.

Together these pin down that the renaming preserved meaning, not just that it type-checks.